The reference lists behind sales and purchase documents and print setup (accounts, units, warehouses, jobs, item statuses, price levels, employees and the like) always come back in one language. Users working in another language see untranslated names in lookups. When they move through the sale detail grid, the footer under it shows the untranslated name of the selected code. We want these lists loaded in the user's language. The grid footer should show the same localized name the user sees elsewhere, so the screens read consistently in any supported language.

In the sale grid's footer handler, a switch on the current column name picks a reference table. ACCOUNT_ID and its cost and income variants use DM_ACCOUNT. The UNIT_ID family uses DM_UNIT. Both ITEM_STATUS_ID and TO_ITEM_STATUS_ID use DM_ITEM_STATUS. EMPLOYEE_ID uses HR_EMPLOYEE_INFO, and the rest follow the same pattern. Each case passes the DataTable from salemanager.DataSet, the table name, and the cell's strValue to TableManager.GetNameFieldValue. The result goes to Grid.SetTextFooter. Any column not matched clears the footer, so a name from the previous cell does not stay on screen.

The business managers fill those DataSet tables in their RefreshDm methods through TableManager.LoadTable, and the print manager does the same. I am moving all of those loads to a localized loader, LoadLocalizedTable, with the same table names, column lists and filters. The tables the footer reads therefore become localized tables. The footer lookup needs to read them the same way. My guess is that GetNameFieldValue resolves the display column by a naming convention tied to the plain load. If that is right, after the loader change it could return the base-language name, or fail to find the column. I still need to check exactly how it picks the column before I rely on that.

So in every case of the switch, I am calling GetRowValue instead of GetNameFieldValue, keeping the table and key arguments unchanged. This keeps the switch intact and changes only which resolver reads the name. Another option is to change the body of GetNameFieldValue itself. Other screens probably still call it against tables loaded the old way, though, and changing it in place would alter their output without anyone meaning it to. A separate resolver lets each screen move over when its loads move over.

The lookups go through salemanager.DataSet.Tables[...]. If a manager never loaded one of these tables, the indexer gives null, and I want to confirm GetRowValue handles that as gracefully as the old call did. An empty strValue, or a code missing from the table, should give an empty footer, not an exception. I also need a defined result for a row that has no translation for the current language, which I expect should be the base name. HR_EMPLOYEE_INFO is loaded with aliased columns (PHONE, FAX, EMAIL) next to EMPLOYEE_NAME. The resolver still has to find the name column among those aliases.

Because the tables change shape under every reader, other places need the same treatment. The purchase manager loads DM_JOB, DM_WAREHOUSE, DM_ITEM_STATUS and others. The print manager loads DM_PRINTS, DM_UNIT, DM_EXPENSE and more, and "load only if missing" checks guard most of its loads. Any footer or combo code that reads those tables probably needs the same switch to GetRowValue. I will search for remaining GetNameFieldValue callers against tables that now come from the localized loader, so old and new calls do not get mixed on the same data.

A test should set a non-default language and load a sale's reference tables. It should then check that moving to ACCOUNT_ID, UNIT_ID_WH, TO_ITEM_STATUS_ID and EMPLOYEE_ID cells puts the translated name in the footer. It should also check several fallback cases. A row without a translation shows its base name. An unknown code or an empty cell leaves the footer blank. A column outside the switch clears the footer. A run in the default language should show the same names as the footer shows today.